The job tests leave their scratch working directory on disk after each run, so leftovers pile up and can leak into later tests. The browser-launch test can also be flaky: it may read the log before anything is written to it. Both should be fixed for clean, reliable runs.

The teardown currently pumps pending messages with Application.DoEvents and puts Environment.CurrentDirectory back to StartDir, but it never removes WorkDir. Each test leaves its files behind, including browser.log. I want teardown to delete WorkDir recursively. This has to come after the current directory is reset, because a process usually can't delete the folder it is sitting in. That ordering already falls out naturally if the delete goes at the very end.

The browser test waits up to 50 tries of 100 ms for browser.log, but it stops as soon as the file exists. Whatever writes the log can create the file before writing the URL, so ReadAllText may get an empty string and the equality check fails. I'll also require a nonzero FileInfo length before leaving the loop. Waiting for the exact text inside the loop would hide the real assertion message. A nonzero length is enough to know the write has started, and the Assert.Equal on the trimmed content still checks the URL. I should probably confirm that nothing still holds the log open when teardown deletes the folder.